Two blocks in the dynamic form code fill a text box and a password box from a configured FillCmbQuery. Both call ToString() on values that are already strings: on QueryText before comparing it to an empty string, and on the query result before assigning it to the control. These calls only add noise. The code should read cleanly, and the behaviour should not change.

In both blocks, QueryText is assigned from AddExtraParams. Since it is compared to "" and passed straight to ExecuteClientQueryReturnObject, it is probably a string. The result of that call goes through SwilConvert.ToString into a string sqlval, which is then assigned with sqlval.ToString() to txtControl.Text in one block and to txtControl.Password in the other. String.ToString() returns the same instance, so every one of these calls is redundant. The one runtime difference is null. If QueryText or sqlval were ever null, the current code throws a NullReferenceException, while the simplified code compares null to "" as not equal, or assigns null to the control. I expect AddExtraParams and SwilConvert.ToString to return empty strings rather than null, but I should check both before relying on that.

I am keeping the existing comparisons with "" rather than switching to string.IsNullOrEmpty, because that would change the condition and widen the scope of this cleanup. The empty parameter arrays and the ValSeq check stay as they are. No other code needs to change. A test can confirm that a non-empty query still fills Text and Password with the query result, and that an empty query leaves both controls untouched.